The inventory screen decides between the gold and diamond icon, and which purchase-failed event to fire, by comparing the item's price type against an equipment-kind value for gold. That no longer fits the item data, so coin-priced items can show the wrong icon or failure. Both decisions should follow the item's actual currency.

Today the inventory panel reads _selected.Data.Type and compares it with EquipmentInfo.EquipmentType.Gold. It does this twice: once when it sets the price text, to choose between _goldIcon and _diamondsIcon through ActiveSwitch, and once when a purchase fails, to choose _onGoldPurchaseFailed over the other handler. The item data now probably stores its price type as a Currency.CurrencyType. The test builders set "type" to CurrencyType.Coin or Diamond, separately from "equipmentType". So the old comparison is checking against the wrong enum.

I'll compare against Currency.CurrencyType.Coin and import Synovik.Core.Props. I could switch on every currency, but the else branches already treat anything that is not coin as diamonds, so I'm keeping both branches as they are. The shop card elsewhere gets the same coin check. Any other readers of the old value still need a look. A test should check that a coin item shows the gold icon and fires the gold failure event, and that a diamond item does the opposite.